The image context menu in the gallery no longer builds against the updated catalogue and menu libraries. Image models no longer raise separate flag, rating and colour events. Instead, one event now reports which images changed. The flag and colour enums have new member names, and the menu item class has gained a caption-only constructor. The menu must compile again and keep its check marks in step with the image it was opened for. That means the flag, colour and rating shown must still update when that image changes, and stay unchanged when other images change.

Today the constructor takes the ImageModelEventsGroup from events and subscribes to three separate streams: FlagUpdated, RatingUpdated and ColorUpdated. Each one is wired straight to OnFlagUpdated, OnRatingUpdated or OnColorUpdated, which move the check marks in the matching submenu. The catalogue now reports those changes as one ImagesChanged event carrying a collection of IDAMImageModel, so the old subscriptions no longer exist. The old handlers also never had to ask which image the change belonged to.

I want to keep the three existing handlers, because they already know how to update their submenus, including the null-conditional no-op before a submenu is built. So I add a small OnImagesChanged adapter in front of them. It reads _damImageModel into a local once, returns if there is no model or if the changed images do not include it, and otherwise passes model.ImageFlag, model.ColorType and model.Rating to the three handlers. The alternative would be to rebuild the whole menu on every change, which would discard items that the later check-mark logic relies on. A plain filter is cheaper and keeps the behaviour of the existing code. Contains comes from System.Linq on the collection, so the membership test probably uses default equality. Whether IDAMImageModel overrides Equals still needs a look. Copying the field into a local guards against the model being swapped halfway through the update.

The handler now refreshes all three groups whenever this image appears in a batch, even if only one property changed. That is harmless because each handler just sets the current selection. A batch that does not contain our model must leave the menu untouched. One that arrives before _damImageModel is set must also be ignored. I assume the event never delivers a null collection; that is worth confirming in the catalogue.

I store the single subscription in _flagUpdatedSubscription so Dispose still releases the handler that keeps this instance alive. _ratingUpdatedSubscription and _colorUpdatedSubscription are no longer assigned, so I need to check that Dispose copes with those fields being null.

The enum renames are mechanical. ColorAll becomes Uncolored, and ColorRed, ColorYellow, ColorGreen, ColorBlue and ColorPurple lose their prefix. Accepted becomes Flagged and Unflagged becomes Unmarked. The shortcut texts stay as they are: "6" to "9" for the colours, and "P", "X" and "U" for the flags. The captions come from the enum's description or ToString, so the rename may change the translated text. The translation keys for the flags need checking. MenuSelectableItem now has a constructor taking a string caption, an optional command and an optional inputGestureText. The item-data constructor names its text parameter name, not caption. So the existing calls that pass an item object plus caption: no longer bind to the intended overload, and I switch them to name: in the rating, colour and flag item factories.

A test should build the menu for a given image and raise ImagesChanged with a collection containing that image, after changing its flag, colour and rating. It should then assert that the checked items in all three submenus match. A second case should raise the event with only other images and assert nothing moves. A third should raise it before the submenus exist, or with no model set, and expect no exception. After Dispose, raising the event should not reach the instance.